The orbiting body never quite reaches its endpoints. On the forward sweep it stops one step short of TargetAngle, and on the return sweep it stops one step short of StartAngle, because the loop exits before the final computed position is applied. The body should visibly land at (or just past) each end angle before the sweep finishes and the motion turns around.

In both the forward and return loops of the coroutine, I advance t, lerp pi between startPi and targetRadian, and then immediately test whether pi has reached the end: for the forward sweep the test is -pi + TargetAngle * angleToRadian < 0.00001f, and for the return sweep it is pi - StartAngle * angleToRadian < 0.00001f. When that test passes I break before computing cos_pi and sin_pi and before assigning transform.position. So the frame that actually reaches the end angle is thrown away, and the body stays at the previous frame's position. At the forward speed (speed * 6f per second) that gap can be visible. At the return speed (speed * 50) each step is much larger, so the gap is likely worse there.

The smallest fix is to move each check so that it runs after transform.position = newPosition. The condition stays the same, and so does the assumption that TargetAngle is larger than StartAngle. Clamping pi or snapping to targetRadian after the loop would also work. But moving the check keeps the loop's single exit point and still places the last lerped value, and Mathf.Lerp clamps t, so that value never goes beyond targetRadian anyway. I also update the comments so they say the stop happens after placement. A test should confirm that when each loop exits, transform.position matches the orbit point for the end angle. It should also confirm that the trailing yield still follows each loop.